The mission tests don't play the game the way a player does. They call the in-game mission hooks for repairs, boss kills and resurrections directly, kill the plane by hitting it from code, set the score by hand, and move the daily mission by editing its fields. Because of that, they can pass even when the buttons, touch steering, boss fight or saved state that should drive missions are broken.

I want the mission, level/rank award and daily-mission behaviour covered through real play: clicks, touch input, a save-me, and a restart from saved preferences. The boot and scene-waiting helpers should be shared instead of being copied into each test class.

Right now the test class has its own NewFolder, Until and Boot helpers. StartTests has a near copy of the same plumbing, with a different frame limit for Until. Play goes through Utility.StartGame. Die waits 340 frames, calls Globals.selectedPlane.Hit with a huge value, writes Globals.gameStats.score, and then skips the save-me. The repair, boss-kill and resurrection progress comes from calling InGameMissionController.HandleRepair, HandleBossKill and HandleResurrectionUse directly. None of this proves that the in-game buttons, the collision death or the boss fight actually reach the mission manager. The daily test has the same gap: it assigns daily.timeForNextMission and steps a frame, so it never touches the PlayerPrefs path that a returning player would load.

I want the run to be driven the way a new player drives it. Fly skips the tutorials and clicks btnPlay and btnDifficultyEasy. It then picks touch controls in the picker and waits for gameScene. Die presses a touch and drags it right so the plane steers into the terrain wall, and it waits until the plane is no longer alive. Fly and Die become internal so that StartTests can reuse Fly rather than starting a game its own way. The boot, click, text-read and until helpers move into the shared Run class, which is brought in with a static using. I still need to check that Run's Boot(fresh), Click (including its frame-count overload and returned text), Text, Show and SkipTutorials behave the way these tests assume.

The award test is built as two real games. Before the first game I seed the stats: 1000 coins, localMaxScore of 1 so that any score beats the best, experience at 3999 so that one run crosses a level, plane index 2 with armor 10, and gamesPlayed at 1 so that the third game is the one that asks for the video ad. The first game buys btnInGameNoPowerDown and dies after the 240-frame boost window closes. After the save-me skip, it should land on level 2, rank 2, multiplier 2, 2 gems and 2300 coins. That total is the 1000 seeded, less 200 for the boost, plus 500 for level 2 and 1000 for rank 2. The home button has to report disabled while the level panel is up. Closing that panel should bring up the rank panel, and the first mission label should then read the next set's Mission2 text at 0/1.

The second game repairs through btnInGameRepair. It holds fire from a raised, offset touch so that the plane survives until boss mode starts and ends. Once the boss is killed, I check that the daily mission went inactive with tomorrow as its next time. The game then dies, takes btnSaveMe, and dies again. That should make rank 3 with progress reset, the rank panel showing and the level panel not showing, and the ad shown only after closing the panel.

One edge case is Wait. It caps at 3600 frames and does not assert, so a steering or boss-mode failure shows up in the later assertions and not as a hang. The touch coordinates and the 21-frame climb are tuned to clear the obstacles, so they are fragile if the layout changes.

For the daily mission, Restart writes the currentDay, isActive and expired timeForNextMission keys, saves them, and reboots without a fresh folder. A saved inactive day 2 should open as an active day 3 whose next deadline is just under 24 hours away. A saved active day 3 that missed its deadline should fall back to day 1. This tests the load path instead of mutating fields in memory.